Two robot behaviours in the hall tests go unchecked. The first is a rifle set to scatter. Nothing confirms that one shot releases several bullets spread evenly around the aim direction. The second is an engine skill that switches the engine into a form that holds the robot in place. Nothing confirms that the robot is held after the switch. Nothing confirms that it walks again once that engine is unloaded in the machine lab. A robot left frozen after unloading would be a run-breaking bug, so both behaviours should be pinned down.

Today the SkillEngine helper builds a plain turbo skill. It costs 10 electricity, has a 2 second cooldown and plays a body state named "Skill". The engine test ends that skill by calling OnEndSkillAnim on the BodyEquipAnimEvent. This only covers a one-shot skill. The skill class also has a switching mode, driven by PosSwitchAnimStateName, NegSwitchAnimStateName and CanWalkAfterSwitch. In that mode the engine changes form and can stop the robot from walking. Nothing exercises that mode. The case most likely to go wrong is unloading the engine while it is still in its switched form: the hold on movement might never be released.

I'll make the helper's skill a switching one. SkillBodyAnimStateName and PosSwitchAnimStateName both become "SkillSwitch", so pressing the key plays the switch state. NegSwitchAnimStateName becomes "SkillBack". CanWalkAfterSwitch is set to false. Animation clips don't play their events in these tests, so I fire the events by hand. I call OnEnterPositiveSwitch and then OnExitPositiveSwitch instead of OnEndSkillAnim. After that, the existing checks should still hold: the skill is back to NotWorking and in cooldown. I'll add a check that Robot.CanMove is false.

For the release, I could simply assert CanMove is true after the unload. But that flag might not be what actually moves the robot. So the test walks instead. After the robot is back in the hall with the origin engine, I hold the Horizontal axis at 1 for 11 frames and release it. After one more frame I require the x position to have grown by at least 0.1. The upper bound is generous because only "it moved" matters. The existing checks stay in place: the unloaded skill ignores the key, and electricity is unchanged.

For the rifle, OriginWeapon02 currently fires with whatever spread the prefab defaults to. I'll reach its AbActWeaponLaunchPro through the TutorialWeapon's MyFireAb.AllAbActList[0]. I set ProSpreadStyle to Scatter, ScatterProNum to 3, ScatterAngle to 30 and ScatterAngleRandomIntensity to 0. A nonzero random intensity would make the angles nondeterministic, so zero is what lets the test assert exact directions. The gun only needs this configuration before LoadHall, so the blade side is unchanged.

The test goes at the end of the existing weapon test, after the rifle has been opened and is Working. Earlier shots in that test may still be in flight. So I snapshot every BasicProjectile first, press Fire, wait a frame, and call ExecuteFireAct on the WeaponAnimEvent. The new bullets are those missing from the snapshot. For each one I take the signed angle from Robot.WeaponAimDir to its transform.right about Vector3.forward, then sort the angles.

The test should pin down exactly three new bullets, at -10, 0 and 10 degrees, to one decimal place. That means the shots are evenly spaced and centred on the aim, not offset to one side. If the count is off, the spread is lopsided, or a bullet from earlier sneaks into the set, the failure should show it clearly. I still need to check that transform.right is the bullets' travel direction when they spawn.